Meteors from the meteor power-up do not move or land right. Each meteor's flight time depends on how far it has to travel, but its fall and its shadow are timed as if every flight took the fixed base time. Meteors on longer or shorter paths therefore start somewhere other than their launch point and move at the wrong pace, and the shadow does not shrink in step with the fall. Damage is also applied around the wrong spot, not where the meteor lands. Meteors should fall smoothly from start to target, their shadows should close in as they fall, and monsters at the impact point should be hit.

When a meteor is set up, `m_fFlyTimer` is set to `m_vDir.sqrMagnitude / vRightTop.sqrMagnitude * _FlyTime`, so the countdown scales with the squared path length. `UpdateFallDown` computes progress as `1 - m_fFlyTimer / _FlyTime`, and the shadow offset uses `m_fFlyTimer / _FlyTime`. Both divide by the base constant, not by the timer's actual starting value. When the timer starts above `_FlyTime`, `fT` is negative at first, so `m_vPostion` starts behind `m_vStartPos` and the shadow starts farther out than the fly distance. When the timer starts below `_FlyTime`, the meteor starts partway along its path. On impact, `GetMonstersInRange` is queried at `base.transform.position`. The meteor's drawn and simulated location is `m_vPostion`, and the transform probably does not follow it, so the hit test should use `m_vPostion` too.

I can see two fixes. One is to stop scaling the timer, but the distance-based duration looks deliberate. The other, which I'm taking, is to keep the scaling and save the starting value in a new field, `m_fFlyTime`, set right after `m_fFlyTimer` is computed. Both progress ratios then divide by it. That keeps the existing pacing, and `fT` runs from 0 to 1 and the shadow offset from the full `m_vDir.magnitude` to zero.

One edge case: a zero-length `m_vDir` gives a stored time of 0. `UpdateFallDown` is guarded by `m_fFlyTimer > 0`, but the shadow draw would then divide 0 by 0, so I need to check whether it can run in that state. Whatever spawns meteors may also need a look to confirm setup always runs first. A test should check that at spawn the meteor sits at `m_vStartPos` for path lengths both shorter and longer than `vRightTop`, that it reaches `m_vStartPos + m_vDir` as the timer ends, and that monsters near `m_vPostion` are hit on impact.